The presenters for "assigned" list views all build on one base class, but its name and its per-entity id hook read inconsistently with how the rest of the presenter layer is named. We want the base and its hook renamed to the project's usual convention, across every assigned-list presenter, with no change in behaviour.

Right now AccessControllerOutputAssignedListViewPresenter derives from AssignedEntitiesListViewPresenter, typed on IAccessControllerOutputAssignedListView and Output. Its siblings for inputs, access doors, access points, and the organization-side lists (object maps, networks, attendance zones, calendars) do the same. Several of them override ObjectIdOf to return the linked entity's id, for example NetworkID or CalendarID. I am renaming the base class to EntityAssignedListViewPresenter and the hook to GetObjectId. Keeping the old name as an obsolete alias would leave two names in use, so I would rather rename it cleanly everywhere. In this class only the base type changes. The generic arguments, the events interface and the constructor that forwards services and viewRunParameters all stay as they are.

Every subclass that overrides ObjectIdOf has to move to GetObjectId in the same pass, or it stops compiling. The base class file itself and any other references to it, such as registrations or tests, still need a look. A test should confirm that each presenter still resolves and that removing an item still detaches the right id from its owner.